Several scanner behaviours are wrong. After a disconnect and reconnect under Mono, the new serial connection can lose its first bytes, so the handshake or the first replies go missing. With the bed turned, the computed surface normals come out skewed, which distorts the point cloud. Heights that are exact multiples of 2.54 mm, such as 7.62, can land one step lower. Echoed stand replies like laser on/off and head home never match their commands, so each one is reported as unrecognised. All four should behave correctly so that reconnects, scans and command confirmation are reliable.

Disconnect currently unhooks the error handler and calls Close on the port while the background ReadLines loop may still be awaiting ReadLineAsync. Under Mono that pending read is not cancelled cleanly. Once the next SerialPort reuses the same file descriptor, the old read takes the new port's first bytes. I want the reader gone before the port closes. I'll add a ManualResetEventSlim that starts signalled, reset it just before starting ReadLines after the handshake, and set it in the reader's finally block. Disconnect takes the port into a local, clears this.port, waits on the event, and only then closes the local port. The loop also checks this.port before each read, so it exits after the line it is reading. It still depends on the stand sending another line or on the read timeout. I should confirm that a ReadTimeout is set on the port. I'll bound the wait with BedRampUpMilliseconds, and I need to check that it is at least as long as that timeout. If the wait runs out, the port closes anyway, so this only narrows the race. Starting the event signalled means a disconnect with no reader running never blocks. One case still needs a look: if Disconnect can run on the reader's own path, say from ProcessLine, the wait cannot succeed and will stall for the whole bound.

For the normals, the code subtracts v from pointOnLaser and then passes that difference through RotateWithBed. The new comment points at a bed-origin shift inside RotateWithBed, so it probably translates as well as rotates. Applied to a direction, that shift is wrong. Rotating both endpoints and subtracting cancels the shift and leaves the rotated direction. The rotation of v stays as it is.

GetPositionAtHeight floors millimeters divided by MinimumHeadMovementFactor. In float, an exact multiple like 7.62 / 2.54 can come out just under 3 and floor to 2. Adding 0.001 before Math.Floor absorbs that error. Inputs less than a thousandth of a step below a boundary now round up, about 0.00254 mm, which is well under what the motors resolve. The clamp to MinimumHeadMovementFactor and HeadMax is unchanged. The doc comment should state the tolerance.

LinesMatch upper-cases and trims both lines, but the `^laser_[a-z]{3}` regex and the switch cases are lower-case. None of them can ever match, so every laser, head-home and calibration echo falls through to the unrecognised branch and its first-character check. I'll write the regex and the cases in upper case to match the normalised input, for example LASER_BTM:ON, HEAD_HOME:CALL, GET_CMD: CALIBRATION and RECEIVED_CMDSTOP\x00. The doc comment currently says these cases never match, so it changes to say they are written in the normalised form. I'm keeping the reversed-string comparisons as they are.

Other callers may pass command strings that relied on the fallback. The callers of LinesMatch and the availCmds handling probably need a look to confirm the stricter equality still accepts what the stand actually echoes.

Tests should check that GetPositionAtHeight returns 7.62 for 7.62, 7.62 for 10, 2.54 for 1, and 177.8 for anything above HeadMax. LinesMatch should accept a lower-case "laser_btm:on" against its upper-case echo and reject a mismatched pair. A normal computed at a non-zero bed position should equal the rotation of the unrotated direction, with no offset. Disconnect should return without blocking when no reader was started, and a reconnect should read its handshake intact.